The ZarinPal payment code has its gateway address fixed in the constructor, so the host program cannot point it at another endpoint, such as a sandbox or a proxy, without a rebuild. The address should be settable from the host's configuration, keeping the current address as the default.

Right now the constructor of ZarinpalPaymentBll sets ApiUrl to the full ZarinPal v4 payment path, with the host written into the string. Every call that builds on ApiUrl therefore always reaches that one host. The SEP payment service is getting the same treatment, a static BaseUrl filled from settings at startup. So I'd rather mirror that pattern than add a constructor parameter. Callers only pass CurrentUserView and the BLL is probably created in several places, so a parameter would mean changing all of them.

I'll give the class a static BaseUrl whose default is the old host, and have the constructor append "/pg/v4/payment/". The value must not end in a slash, or the URL gets a double slash. BaseUrl is read when the object is built, so the host has to set BaseUrl before any instance exists. The wiring that assigns BaseUrl from settings in the host program still needs a look. A test should check that a new instance's ApiUrl equals the set BaseUrl plus the payment path, and that the default is unchanged.